The test project should stop reaching into the in-memory server's internal data store. Right now the shared test server helper hands tests the store behind the connection, and some tests use it to seed custom entity definitions, property definitions, categories, behaviors and numbering schemes before they exercise the vault services. That ties the tests to the server's storage internals rather than to the services the product actually calls. The helper should expose only the connection and the vault services, and every test that stays should go through those alone.

The test server helper currently offers three things: Connection, Services, and a Store property that returns Connection.WebServiceManager.Store as a PdmStore. Two tests in this file rely on that store. CustomEntityAddedReadsBackWithPropertiesAndCategory creates a custom entity definition, a "Description" string property, a "Task" category and a UserDefinedProperty behavior straight in the store. Only after that does it add an entity, set its category and property, and check compliance failures and duplicate names through VaultServices. NumberIsGeneratedFromTheSchemeFields builds a "Drawings" numbering scheme out of fixed text, delimiter, free text and autogen fields in the store. It then checks the generated numbers, the SoapException for input that is too short, and the activated-scheme lookup. Because of this seeding, both the helper and this test file need the PdmServer.Store namespace.

The need is to cut that dependency. The store is how the test server keeps its data, not an interface the client code uses. So I am taking the Store property and its using off the helper, and the using off this file. The other way out would be to rewrite the two tests so they seed through the services. But the setup they need (entity definitions, categories with behaviors, numbering scheme fields) probably has no matching call on VaultServices that the tests could use. Rather than invent that, I am dropping the two tests. The file-storage test above them, which works only through vault calls like TryDownloadFile and FindFolderByPath, stays as it is.

Other things need a check. Once the property is gone, any other test in the project that uses server.Store will fail to compile. I need to search for it and either drop those tests or make them seed through the services. The deleted number test was one user of SoapException. The System.Web.Services.Protocols using is kept, but I should confirm that some remaining test in the file still needs it, or remove it. The same goes for any other using that only the deleted tests needed. Losing these two tests also leaves the custom entity and numbering paths of the services without cover from this file. That gap is worth noting so it can be filled once there is a way to seed through public calls.

No new behaviour comes in, so no new test is needed. What has to hold is that the project builds with no mention of PdmStore. The remaining tests, which build their own TestServer and use only Services and Connection, should keep passing as before.